The shared enums cannot yet describe several things the upcoming features need. There is no way to say yes or no to a Paynter option among the input parameters. Loads dialog, forces and concrete-material actions cannot be identified. Anchor type, number of anchors in X and safety factor have no property identifiers. Cast-in-place anchors are not an available design option next to NEQ and EN. These members are needed so the dependent code can refer to them consistently.

I am only extending existing enums, so the risk is in numeric values. A comment in this file says new members go at the end to keep existing numbers stable, and that is the rule I follow. The parameter enum ending in Angle_Increment gets Paynter_Yes and Paynter_No after it. Adding a trailing comma on the last one is harmless. The window/action enum gets LoadsDialogWindow, ForcesAction and ConcreteMaterialAction after eActive2DBMEModuleLayoutEditor. The property enum ending in IsTrilinear gets AnchorType, NumberOfAnchorsX and Safety_Factor. The standards-style enum gets CastInPlaceAnchor with a Description of "Cast In Place Anchor", matching how NEQ and EN carry descriptions for display.

Inserting these in the middle, or grouping them near related members, would renumber everything after them. That would probably break anything persisted or compared by integer value, so appending is the only safe placement. Code elsewhere must still consume the new members. Any switch statements over these enums should be checked for default handling. A test should pin the existing members' numeric values and check that the new Description text resolves.